Embedding ALTEVIO data into images produces files that other software rejects or misreads, and embedded data is not found again on extraction. The PNG and WebP chunk names and the GIF application label do not have the lengths those formats require. Full-size JPEG segments go past the 65535-byte segment length limit. The JSON hint matches nothing in particular. Embedded files should stay valid for standard readers in all four image formats, large JPEG payloads should split into legal segments, and every embed should round-trip on extraction.

I start with the format markers. `PngChunk` is built from "alteVio", which is seven bytes, but a PNG chunk type is exactly four bytes. `PngInsert` writes a length, then that body, then a CRC over the body. A reader that takes the first four bytes as the type will treat the other three as payload. `PngSplit` compares chunk types to "alteVio", and a four-byte type read can probably never equal that, so extraction cannot find the chunk even in our own output. WebP has the same defect: `WebpChunk` is "ALTEVIO", but a RIFF FourCC is four bytes. `WebpInsert` follows it with a little-endian length, so every later offset is off by three and the RIFF size no longer describes real chunk boundaries.

For PNG I choose "alVo" because the case bits of a chunk type carry meaning. A lowercase first letter marks it ancillary, so readers may skip it. A lowercase second letter marks it private. The third letter must be uppercase because that bit is reserved. A lowercase fourth letter marks it safe to copy. For WebP, "ALTV" is a plain four-character code that conforming readers ignore as an unknown chunk, and I update the comment to match. `PngSplit`, `PngInsert`, `WebpSplit` and `WebpInsert` all compare against string literals, so I change those literals together with the byte arrays. I keep the user-facing "ALTEVIO" wording in the exception messages.

For GIF, the Application Extension block is eleven bytes: an eight-byte identifier and a three-byte authentication code. The parser already checks `d[p] == 11` and compares `d[p+1 .. p+12)`, which is eleven bytes, against `GifAppId`. But "ALTEVIO    1.0" is fourteen bytes, so that comparison can never succeed. "ALTEVIO 1.0" is "ALTEVIO " (eight bytes) followed by "1.0", exactly eleven. I also fix the two comments that quote the old label. I still need to check that the GIF insert path writes the block size from the id rather than a hard-coded value that might disagree.

For JPEG, a segment length counts its own two bytes. Each APP15 segment also holds the eight-byte "ALTEVIO\0" id and one byte each for sequence and count. So the largest payload per segment is 65535 − 2 − 8 − 2, which is 65523. The current constant 65526 lets a full segment declare a length of 65538, which does not fit in sixteen bits. I compute `JpegChunk` from `JpegId.Length` instead of writing a new literal, so it stays correct if the id changes. That makes it a static readonly field instead of a const. It is declared after `JpegId`, so textual initialization order still gives it the right value.

`JsonHint` is currently `B.A("")`. If it is used as a marker to search for, an empty pattern probably matches at offset zero in any input. I set it to the quoted key, built from `JsonKey`. `JsonKey` is a const, so using it in an earlier field initializer is fine. I still need to look at how `JsonHint` is used to confirm that the quoted form is the one callers expect.

Tests should pin down several things. A round-trip of embed then split should work for PNG, WebP, GIF and JPEG. The PNG chunk type should be four bytes with the intended case bits. The WebP RIFF size should match the file length. The GIF application block should have size 11. A JPEG payload of exactly 65523 bytes should fit in one segment, and 65524 bytes should split into two, with every segment length at most 65535. Embedded output should also open in an independent decoder for each format.